Building the system update history fails when an update result's package has no reboot information: it throws a null reference error instead of listing the update. Packages without reboot data should still appear in the history, with an empty reboot type.

In the loop that turns each update result into an updates item, the attribute list reads result.Package.Reboot.Type.ToString() for the "RebootType" entry. For a package whose Reboot is null, this dereference throws. The item is never added to updateHistoryItems, and depending on the surrounding handling, the whole history may be lost. The other attributes in that list, such as Status, PackageSize and PackageReleaseDate, come from values that are probably already resolved, so Reboot is the weak spot.

The smallest fix is the null-conditional operator on Reboot. The value then becomes null when there is no reboot section, which is probably acceptable for an attribute value, though how consumers treat a null value still needs a look. I leave Package itself unguarded here, since the other fields assume it exists. A test should feed a result with a null Reboot and check that the item is still added with a null RebootType, while a populated Reboot still yields its Type string.